Filter cells in the main form's filter grid reserve a 2-pixel strip at the bottom on top of the right-hand strip. That bottom gap crowds the filter text vertically in the row. The filter cells should keep only the right-side strip, as wide as the row height, and leave the bottom free of extra padding.

Right now, when the filter columns are set up in DataGridViewFilter, each column's DefaultCellStyle.Padding is built as Padding(0, 0, RowTemplate.Height, 2). The right padding, equal to the row height, keeps a square-ish strip at the right of each cell free of text, which the comment explains. The trailing 2 px at the bottom serves no stated purpose. It just shrinks the text area in a row that is already tight. So the fix is to set the bottom value to 0 and leave the right value tied to RowTemplate.Height. I'll update the comment so it no longer mentions the bottom padding.

The same padding is built in a second place in Form_Main, where filter and sum columns are created for xCol. That spot must get the same bottom value of 0, or the cells will look different depending on which path built them. A check should confirm that every filter column ends up with Padding (0, 0, row height, 0) after either setup path runs.